The block in ReSence that reads the saved state ("timer", "player", "item01t" through "item04t") is hard to read. Every lookup repeats the same cast of DataResult to JsonData, twice in the condition and once more in the assignment, so each key check fills a long, noisy line. I want these reads to say plainly what they do, as part of a wider pass over the project that strips redundant casts and leftover noise. Behaviour must not change: a missing key or a JSON null still falls back to "0", or to an empty phone number.

Right now each of the six fields is read with the same pattern. The code checks ContainsKey on ((JsonData)DataResult), checks that the indexed value is not null, and then casts the indexed value to string. Otherwise it assigns the fallback: "0" for SaveTime and the four ItemType values, and "" for PlayUserphone. The outer cast to JsonData appears three times per field. DataResult is probably already declared as JsonData, which would make the cast an identity conversion that only adds clutter. I still need to confirm that declaration, because if it is typed as object the plain calls will not compile.

My fix is to drop the outer cast and call ContainsKey and the indexer on DataResult directly. I keep the two-step guard and the existing if/else shape. A broader rewrite, such as a small helper that takes a key and a default, would shrink the block further. But it changes structure in a pass that is meant to be purely mechanical, and it would add a new name. The same kind of cleanup happens elsewhere: the unneeded double cast before Math.Round goes away, the "as Texture2D" after Resources.Load<Texture2D> goes away, the unused time local in UserCrash goes away, and the GetComponent<FishingManager>() calls in Whale and Puferfish go away. Those last ones depend on the FishingManager field there now being typed as the component itself.

On edge cases, the guard order matters. ContainsKey stays first so the indexer never runs on an absent key, and the null check stays before the string cast. The explicit (string) cast on the value is kept, because that is a real conversion. A test should pin the three cases for each key: an absent key gives the default, an explicit JSON null gives the default, and a string value passes through unchanged. The empty-string default for "player" should get its own check.